An agent address entered without a scheme, such as a host name followed by a colon and port, is not treated as schemeless, so no scheme is added and the connection fails. File-path addresses can also miss their fallback when the missing-path error message quotes the path with double quotes instead of single ones.

Right now `new Uri(m_Config.Address)` accepts a bare "host:port" address: the part before the colon is read as the scheme, and the host comes back empty. No exception is raised, so the catch path never runs. Per the Version1_2 comment, that catch path is where a schemeless address gets retried with a scheme added. I'll throw `UriFormatException` myself when the parsed URI is not a file URI and `Host.Length == 0`. That sends the address down the existing recovery path instead of adding a second one. `IsFile` must be excluded because file URIs can legitimately have an empty host. The same check goes into every version's validation and into the shared address cleaner.

The file fallback compares the `WebException` message exactly to "Could not find a part of the path '…'." Some runtimes quote the path with double quotes, so I'll swap double quotes for single ones before comparing. Tests should cover a "host:port" address, a normal http URI, a file URI, and both quote styles of the error message.